When a branch's top manhole is a stepped one, the left-to-right preview goes wrong. That row has a downstream height but no cover upstream of the step, so the reversal copies the wrong values into Dgv9 and the preview comes out wrong or fails to draw. Heights and covers should each be reversed only when their own upstream value exists.

Dgv9Eda6LtoR copies a branch row into Dgv9 in reverse. Today a single test decides whether to swap: it checks that column 8, the upstream height, parses as a Single. If it does, the code swaps both pairs, 7 with 8 and 9 with 10. That assumes a row with a step in column 8 also has a cover in column 10. The top row of a branch breaks that. It can have a step but nothing upstream of it, so column 10 is empty. The swap then moves a blank into column 9 and pushes the real cover into column 10, and the profile reads the blank as the incoming side.

The fix is to test each pair on its own. For c in 7 and 9, I swap c and c+1 only when column c+1 parses. I keep one loop over both pairs rather than two separate checks, because the rule is the same for each. Rows where both upstream values are set still swap as they do now.

The test clears columns 12 and 17 in row 2 of Dgv4, making the stepped manhole in row 1 the top of the branch. It then re-clicks and checks two things in Dgv9 row 0: column 7 holds 9.68, and column 9 equals Dgv4's column 9 cover, not a blank. Because of the extra click, the test needs one more Form2 selection handler queued.